The viewer class does not build. Some of its members, such as the coordinate-system field, the paint cache handle and an unrotate helper, are now declared elsewhere in the partial class under clearer names, but this part still uses the old unclear names. `Math` may also resolve wrongly. The viewer needs to compile and behave exactly as before.

Today the `CS` getter reads `JmiOvystOe`, `ChartLabelCache` returns `CacheHandle`, and the point wrapper near line 402 forwards to `BjdebrklO`. Other parts of the same partial class now use `viewerCS` (assigned in `setCS`) and `FCachedControl` (reset to 0 and then set from `PrepareCache()` during paint). The unrotate helper is probably now `UnrotatedPoint3D2`, but I still need to confirm that it has the same signature and returns the same result. I will rename the three references in this file. I won't add forwarding properties with the old names, because that would leave two names for the same state.

I also add a `using Math = System.Math;` alias, as the sibling files do. Probably something named `Math` under the `Elrevia` namespaces would otherwise shadow `System.Math`. Writing `System.Math` in full at every call site would also work, but the alias keeps later edits short.

Any other file that still uses the old names needs a search. A test should check three things: `CS` returns what `setCS` stored, or the unknown system when given null; `ChartLabelCache` reports the handle from `PrepareCache` during a paint; and the wrapper gives the same unrotated point as before.